Units never seem to regenerate health over time, even when they are alive, below full HP and standing where regen should apply. Regen is meant to heal a fixed amount every regen interval, but only at the teleport destinations the regen data lists, or anywhere when the data says it covers all of them. It should never heal a dead unit, a unit at full HP, one whose owner forbids regen, or while time is paused. The player also needs to be able to create a regen logic for itself. Passive healing is part of how fights pace out, so it needs to work.

Right now DoUpdate walks every RegenSettlement in the regen data. It compares the unit's CurrentTeleportDestinationType with each settlement's CloneTeleport type. On a match, if the unit qualifies, it calls _regenLogic.Restart(Regen, WaitTime). That restart happens on every qualifying update, so the wait begins again each frame. Nothing in this method advances the timer, so as far as I can tell Regen is probably never reached while the unit keeps qualifying.

I'm moving the check onto the new RegenData shape. The unit qualifies when IsAllTeleportDestinationType is set, or when TeleportDestinationTypes contains the unit's TeleportDestinationType. Init builds one WaitTimeLogic from RegenTime with Regen as its action. DoUpdate then feeds deltaTime into TryDoAction only while the health conditions hold. Restarting per settlement would keep the same bug, so I want a timer that accumulates. Regen now adds RegenCount and still goes through Health.Add, so it can't exceed MaxHp. CanRegen becomes a method call on ICanRegen.

Player now implements ICanRegen, builds the logic with new HealthRegenLogic(this) and calls DoUpdate. So I need a constructor taking ICanRegen, and one taking RegenData for callers that start from data. Both just seed a field, and Init overwrites both, so Init stays the real setup. Before Init, _regenLogic is null, but the existing _health null guard skips everything until then. Other users of RegenData and ICanRegen probably need a look after the renames.

A test should set a RegenTime, advance in steps, and check that one heal happens per elapsed interval, with overshoot carrying into the next wait. It should also check there is no heal when the unit is dead, at full HP, blocked by CanRegen, or given deltaTime 0. Finally, it should check there is no heal at an unlisted destination unless IsAllTeleportDestinationType is set.